When a graph Cypher call gets a cancellation token that is already cancelled, the wire client hands back a failed result coded NXS_WIRE rather than letting the cancellation surface. Callers can't tell cancelling apart from a transport failure. Cancelling should throw OperationCanceledException, as .NET callers expect.

Right now the graph engine test expects `graph.ExecuteCypher("ambient", "MATCH (n:Person) RETURN n", new CancellationToken(canceled: true))` to return a result whose fail code is "NXS_WIRE". So the wire path probably catches the cancellation exception and folds it into the same result shape it uses for real wire errors. A caller that cancels on purpose then has to inspect a generic failure code to find out what happened. That is wrong for cooperative cancellation. The cancellation exception should escape, and only real transport faults should become NXS_WIRE failures.

I'll change the test to `Assert.Throws<OperationCanceledException>` around the call. The code that turns wire exceptions into results needs a look so it stops catching cancellation, and other cancellable calls should probably follow the same rule. The test also has to keep pinning that `NexusActiveDatabase.CurrentGraph` is still "outer" after the throw. The ambient database scope must be restored on the exception path too, not only when a result comes back.